Decimal setting values supplied as text, such as a list like "(Low,1.5),(High,2.5)", are read using the machine's current culture. On a German-culture workstation "1.5" is read wrongly or rejected, so dropdown values and current selections come out wrong. Separately, replacing a setting's value list when that setting has no current selection (a null CurrentValue) fails instead of just loading the new list. Decimal text should read the same in every culture, and reloading a list with no selection should simply work.

The setting-value parser switches on setting.ValueType. For "System.Decimal" it calls Decimal.Parse(keyValuePair[1]) with no culture, so the parse follows CurrentCulture. Under de-DE the period is a group separator, so "1.5" parses as 15 or fails. The text always uses a period, so I pass CultureInfo.InvariantCulture there. The generic converter has the same problem. For types without a special branch it calls TypeDescriptor.GetConverter(typeof(T)).ConvertTo(value, typeof(T)). When value is a string, that asks the string to convert itself into T, which is the wrong direction. So when value is a string I use ConvertFromInvariantString. Any other value keeps the existing ConvertTo path. I keep the fix at these two points rather than changing CurrentCulture around callers, because the test can do that itself.

The list-replacement code reads setting.CurrentValue and then calls originalValue.GetType(). When nothing is selected, that dereferences null. The loop that tries to restore the old choice calls originalValueRef.ToString() on it, with the same problem. I add a null guard to both. With no prior value, nothing is restored and the new list simply loads. I don't compare against kpv.Value being null; that is left as it is.

The test should set CurrentCulture to de-DE while calling SetStringValues with "(Low,1.5),(High,2.5)" and restore the culture in a finally block. It then selects the second entry and asserts a count of 2 and a decimal value of 2.5m. Next it sets CurrentValue to null, loads a three-entry list and asserts a count of 3. Sibling presenters in the same batch also get null-coalescing on facade reads and a stricter save-success check. Those are separate from the changes in this file.